Several methods in the ACL operation costs calculation are hard to read. Local variables have cryptic or misspelled names such as calculputationTotal, tt, t0, t1, t0_t1, pp_p, m_p and m_op, and formula parameter names are built by chaining ToString calls. The comments have to explain what each short name means. I want these methods to read clearly, with names that say what each value is, so the cost, ICMS and peak/off-peak split logic is easier to review. Every calculated value, formula string and parameter name must stay exactly as it is today.

The code works, but several spots make readers decode names before they can follow the arithmetic. In CalculateTotalCost, the result of the detach or no-detach branch goes into a variable spelled calculputationTotal. That result is then split between energy and losses with DoProportion. In the ICMS path, tt holds the share of bought volume that fell into the Normal context. t0 and t1 are the energy and losses volumes scaled by that share, and t0_t1 is their sum. The peak/off-peak helper uses pp_p, m_p and m_op for the peak proportion, the rounded peak value and the remainder. The comments around these exist largely to translate the names. Renaming them lets the code carry that meaning itself.

The renames are straightforward. calculputationTotal becomes calculationTotal. tt becomes normalShare. t0 and t1 become normalEnergyVolume and normalLossesVolume, and t0_t1 becomes normalVolume. pp_p, m_p and m_op become peakProportion, peakValue and offPeakValue. These are local variables, so nothing outside their methods depends on the names. The comment above the ICMS proportion refers to "tt" and to the ratio "t0 : t1", so I'll reword it to talk about the Normal share and the Normal volumes. The worked examples stay as they are: Normal 300 and ST 700 giving 0.3, and 800 : 200 splitting 1000.00. The note that dividing by zero is possible when both context volumes are zero also stays true, because the division is unchanged.

In the volume formula builders, each parameter name is built as "p" + pc_number.ToString() + 1.ToString(). That reads as if something is being added to 1. The result is just "p", the counter, and a literal "1", so pc_number 0 gives "p01". An interpolated string, $"p{pc_number}1", says that directly. The interpolation formats the int with the current culture, just as ToString() does, so the produced names don't change. I'll use the same expression for the formula text and for the Parameter name so the two can't drift apart.

I considered pulling the name into a small local or helper shared by both loops. That would be a structural change rather than a cleanup. The two loops also differ in the label text and in whether they add to or subtract from total, so I'll leave their shape alone. Likewise I won't touch the divide-by-zero cases in the peak split or the ICMS share. Guarding them would change behaviour, and this work is meant to be behaviour-neutral.

Nothing else should need to change, since every renamed identifier is local. DoProportion keeps its argument order. The energy and losses calls still pass the Normal context, the target ICMS result, the calculation result, the part volume and the combined Normal volume. The rounding to 10 decimals for the peak share and the remainder assignment for off-peak stay exactly as they are.

Tests should pin down that nothing observable moved. For the volume formula, the formula string and the parameter names for a couple of operations and a cession should stay "p01", "p11" and so on, with the same labels and values. For the peak split, 100 with peak 30 of total 90 should still give 33.3333333333 and 66.6666666667. For the ICMS split, the Normal ICMS should still divide 800 : 200 between energy and losses. For total cost, both settings of DetachPIsCofinsOnAclPrice should still divide the cost by energy and losses volume share.